The printer utility code in JalmeRel.UtilityLayer has some redundant noise. It spells out System.IO.FileStream and System.IO.FileMode in full where short names would do, and it casts the literal 0x20 to byte when filling padding arrays. This makes the printing and padding code harder to read. I'd like it tidied up with no change to what gets written to the printer or the debug file.

In the debug branch of the write path, the code opens System.IO.FileStream on DebugPath with System.IO.FileMode.Append for every write, so each command is flushed at once. I'll shorten these to FileStream and FileMode. That only compiles if System.IO is already imported in this file, so I need to check the using directives and add the import if it is missing. The two padding loops, one for left padding with LPaddingWord and one between the left and right parts with PaddingBytes, assign (byte)0x20 into byte arrays. A constant int that fits in a byte converts implicitly, so I can drop the cast and the stored value stays 0x20, a space.

I'm keeping the loops rather than swapping in a fill helper. Their behaviour is easy to check, and a cleanup should not change offsets or lengths. The same style pass in the sibling conversion helpers removes a doubled ToString() and a needless ToCharArray() before GetBytes. A null encoding still throws there, so I'm leaving that alone. A test should confirm that the padded byte arrays come out identical for a left-padded line and for a left/right line, and that debug mode still appends rather than overwrites.